The managed wrapper for the engine's validation result is unsafe when several threads construct instances at the same time. The shared vtable setup can race, so instances may be wired to partially built tables. Separately, the copy constructor allocates native memory and registers itself in the instance map before it rejects a null argument, which leaks memory and leaves a stale entry. Both paths should be reliable.

SetupVTables checks whether the static _Thunks is null and, if it is, builds the six thunks and the shared __ManagedVTables. It then writes the managed table pointer into the instance at offset 0. Nothing guards this. Two threads that construct IValidationResult objects concurrently can both see null and build the tables twice. One thread could also read __ManagedVTables while another is still filling it. The copy constructor has an ordering problem too. It calls Marshal.AllocHGlobal, sets __ownsNativeInstance, and adds the object to NativeToManagedMap, and only then throws ArgumentNullException for a null _0. A failed call therefore leaves allocated memory and a map entry pointing at a half-built object.

My fix is to move the null check to the top of the constructor so nothing is allocated or registered before validation. I will also wrap the whole non-destructor part of SetupVTables in a lock on a new private static readonly object. I lock the entire block, including the per-instance write and the original-table bookkeeping, rather than using double-checked locking on _Thunks alone. The bookkeeping touches shared static state, and a single lock is simpler to get right. The destructorOnly early return stays outside the lock. Tests should check that passing null throws without adding a NativeToManagedMap entry, and that many threads constructing instances at once all end up with the same managed vtable pointer.